The shop sale cell has three layout and countdown problems. The rewards width calculation works from a scaled-down cell width, so reward columns are sized wrongly. The "time left" countdown appears whenever the end date's day-of-month matches today's in UTC, even if the sale ends next month, and it can miss sales that end within the next 24 hours but on the next calendar day. Refreshing the countdown effect also strips the banner styling from the label. The countdown should appear only when the sale ends within a day, and banner styling must persist.

At present `availableWidth` starts from `_dimensions.Width / 100f` and then subtracts 5, the parent's resolved left and right padding, the container's padding values and `minusWidth`. Those are in the same units as the full width, so the result is wrong. The comment above it even warns about the units. I'll use `_dimensions.Width` directly so that everything subtracted is in matching units, and update the comment. The column-gap spacing goes on working as before. The footer margin code further down has its own scaled-width note. I'm not touching it here, but it probably deserves a look later.

`PresentTimeLeft` compares `endsIn.Day` with `DateTime.UtcNow.Day`. That ignores month and year, and it isn't really a measure of "soon". I'll show the countdown when `hasEndTime` is set and `endsIn.TotalSeconds()` is no more than `SecondsInADay`, reusing the extension and constant the effect-class code already relies on. The `if` currently checks `_timeLeft.enabledInHierarchy`. That reflects enabled state, not the display style that was just set, so I'll keep the decision in a local and branch on it, which keeps visibility and layout consistent. Edge cases: exactly one day left counts as showing, since the check is `<=`. A past end time probably gives zero or negative seconds and also shows. `Mathf.Min` still caps the effect length.

`_timeLeftLabel.ClearClassList()` wipes every class, including `hr-shop__sale--banner` on banner variants. Clearing only the effect classes would need knowing their names, so I'll record whether the banner class was present and add it back afterwards. Tests should cover these points. A sale ending in a month on the same day number hides the countdown. One ending in 23 hours on the next date shows it. A banner label keeps its class after presenting. And the available width scales with the full cell width.